The Kafka handler for intercompany scheduling events, and its sibling handlers, fail when the token does not resolve to a user: building the logged-in user throws instead of carrying on without branches. They also write each raw message payload, including the token it carries, to the info log. Unresolved users should be handled cleanly, and tokens should stay out of the logs.

When the handler builds the logged-in user, it resolves the token through useCaseObterDadosUsuarioPorToken and then passes (int)dadosUsuarioPorToken?.OidUsuario to ListarFiliaisAutorizadasPorUsuario. If the lookup returns no result, or OidUsuario is null, the null-conditional yields a null nullable, and the cast to int throws. So one unresolved token brings down the whole build of the user. I want to check OidUsuario for null first and leave filiais null in that case. The call then only runs with a real id. I should check that whatever reads Filiais on UsuarioLogado copes with null. ObterDadosUsuario already takes the nullable id, so it can stay as it is.

The loop also logs "Processando Json: " plus the full payload, and the payload holds the token. I could mask the token inside the JSON, but that means parsing before the log line and keeping the masking in step with the input type. A fixed message is simpler, though we lose the payload for diagnosis. The same two fixes go into each sibling handler that copies this code. Tests should check that a token with no user produces null branches and no exception, and that the log output never contains the payload.